The OTA download code has misspelled public names. The completion flag is spelled "Compelete" on both the static field and the download event args, and the event args class itself is "Donlowad". Pages that show download progress read these names, so the typos spread into every caller and into the logs. Correct the spellings so the names are readable and searchable, with no change in behavior.

The OTA class keeps two static fields for download state, mProgressbar_current_value and mIsCompelete. DownloadUpdate resets both fields before it starts. The progress handler sets the flag to false, and the completion handler sets it to true when the download finished without cancellation or error. There is also a nested EventArgs type, DonlowadEventArgs, which carries downloadProgress and IsCompelete. These are pure spelling errors. I am renaming in place to mIsComplete, DownloadEventArgs and IsComplete. Adding correctly spelled aliases alongside the old names would leave two names for one flag, which is worse. Every assignment keeps the same value and sits at the same point in the flow.

The rename breaks anyone who references the old names. The OTA page and the AppInfo page both read mIsCompelete in their debug and log lines, so they need updating in the same pass. I also need to check for any code that builds or reads DonlowadEventArgs or its IsCompelete field, probably the DownloadStateChanged subscribers. The sibling renames elsewhere, such as Get_Language and WiFiStatusArgs, follow the same idea. A clean build is the main check. A test should confirm that mIsComplete is false after DownloadUpdate and true after a successful completion.